When I reopen the MAC filter list for an access point, every address box comes up empty, even though addresses are saved for that device. Saving from that screen then loses the earlier entries. The list should open showing the device's saved addresses, so that saving again keeps them.

Today the form's load handler only builds the txtmac boxes and attaches their KeyPress handler. It never reads accpoint_macfilter, so the boxes always start blank. The save path probably rewrites the device's rows from whatever the boxes hold. Anything saved earlier is then replaced by fillers as soon as the user saves one new address. The fix belongs at load time. I query clientmacaddr for devname equal to deviceused through the shared con, with a positional parameter, and skip the 'NA' rows, which are padding. Then I fill txtmac from index 0 in reader order, leaving the rest empty, and close the reader.

The query has no ORDER BY, so it relies on the table's storage order to match slot order. I still need to check that the row count for a device can never exceed the number of boxes, or the index overruns. The access point test should pin this down. After saving one address, reopening and saving another, the device still has its full set of rows (30 values, ten rows of three, in the existing test). The first two rows must be the new and the earlier address, each with permit False and deny True.